When reading back per-LED lighting settings from a keyboard or mouse, the per-key callbacks are wrong in two ways. Each colour layer of an LED group is reported against only one LED ID, the last one in the group, so every other LED in the group is never reported. The periodic time handed to the callback also comes from the managed copy made before the device was queried, not from the values the device returned. Listeners therefore get incomplete and stale state. Every LED in a group should be reported with its layers, and the period should be the one just read back.

The read-back paths work the same way in several methods. A Get call fills the unmanaged buffer at ptrParam. The code then uses the HIDCtrl helpers against the colour structure at ptrParam + 76 to count LED groups, count the LEDs in each group, read LED IDs, and pull colour layers out through a temporary ptrColour buffer. In the keyboard and mouse per-key handlers, the loop over LEDs in a group only writes into dwLEDIDFromColourStructure, overwriting it each time. When the layers are later passed to CBKeyboardPerKeyInfo or CBMousePerKeyInfo, only the last LED's ID is left in that variable. A group with several LEDs therefore shows up to listeners as a single LED holding all the layers.

The period has a separate cause. settingGet is the managed structure that was marshalled into ptrParam before the Get call. The existing comment says it is never refreshed from ptrParam afterwards, so settingGet.dwPeriodicTimeInMilliseconds still carries whatever went in, not what the device returned. The fix is to marshal ptrParam back into settingGet with Marshal.PtrToStructure as soon as the Get succeeds, before the colour structure is walked. I'll do this in every branch that reads the colour structure after a Get: the three else branches that follow the failure check, and the nRet == HRes.S_OK block in the mouse method. Only the keyboard and mouse per-key handlers visibly pass the period on. In the other branches the refresh probably does no harm, but I should check how settingGet is used there.

For the ID problem, I could have made the first loop collect the IDs into a list and loop over that list at the callback. Instead I'll loop again inside the null-check on the callback, read each ID with RetrieveLedV2IDFromColourStructure, and invoke the callback once per LED with the same patternLed and ledColourInLedGroup. This needs no new collection and reads straight from the buffer, which is still valid at that point because only ptrColour gets freed. The cost is reading the IDs again for every layer, which is trivial. The existing first loop stays as it is, and I'll reword its comment so it no longer says the single surviving ID is the one reported.

On edge cases: if a group has zero LEDs, the inner loop doesn't run and nothing is reported for that group. Before, the callback still fired with a stale or zero ID, so this is an improvement. I'm ignoring the return value of the ID lookup inside the callback loop, which keeps the current error-handling style, but it means a failed read would pass along the previous ID. The cast to CTKEYBOARD_LEDIndex or CTMOUSE_LEDIndex is the same as before. The callback is now called more often, up to once per LED per layer instead of once per layer, so subscribers will see more events. That is the intended behaviour, but anything downstream that counts callbacks should be checked.

I don't expect other files to need changes, because the callback signatures stay the same. I still need to check the two other methods that get the re-marshal but have no visible per-key callback, to confirm they don't have the same last-ID problem somewhere else.

For tests, I'd use a colour structure with one group of several LEDs and two layers, and assert that the keyboard callback fires for every LED ID in the group for each layer, not just the last ID. The mouse handler needs the same test. Separately, I'd make the Get return a period different from the one sent in, and assert that the callback receives the returned value.